The two places in TutorialManager that spawn the fade overlay from fadePrefab still wrap the result in an "as GameObject" cast. If the field already holds a GameObject, the cast is noise: it hides the real type, invites null-masking habits and trips analyzer warnings. These spots should read cleanly, with the fade behaviour itself unchanged.

Both the scene-change fade (the path that calls MenuSystem.ClearMenuStack and then DontDestroyOnLoad on the new object) and FadeToBattle instantiate fadePrefab and then apply "as GameObject". The first also spells it Object.Instantiate. If fadePrefab is declared as GameObject, which I still need to confirm on the field, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. Worse, it suggests the result might come back null from a failed cast, when the real failure would be a missing prefab reference. Dropping the cast in both places keeps the calls identical in behaviour.

I'm leaving the Object.Instantiate vs plain Instantiate difference alone, since both resolve to the same call inside a MonoBehaviour. The one real risk is the field type. If fadePrefab were typed as Object, removing the cast would stop the file compiling, so that is the thing to check. No test logic changes. A quick play-through of both fades, with the overlay animating from 0 to 1, is enough to confirm nothing moved.